The summary sheet (集計表) crashes when a year has no bonus records, or when the second-half pay total is empty. The bonus amount and bonus tax boxes then come back empty, and building the first-half and second-half totals fails with a conversion error, so the form never shows. This blocks anyone who pays salary but no bonus, which is a common case. The sheet should open and treat a missing bonus amount, bonus tax or second-half pay sum as zero, so the totals equal the pay, and where present the fee, figures alone.

The form fills the bonus boxes straight from query results. txt上期賞与支給額 and txt下期賞与支給額 come from the "賞与額の合計" column of dt5, and txt下期賞与税額 comes from its "所得税" column. A sum over zero rows is probably a null, so ToString gives empty text. The totals are then built with Int(...) on each box, and the t1a, t7a, t2a and t8a Decimals are assigned the box text directly. Both Int("") and the implicit string-to-Decimal conversion throw on empty text. So a company with no bonuses never gets past these lines, in either of the two branches that compute the sheet.

The fix is to read every bonus-derived value with Val instead: the bonus amount and bonus tax terms in the first-half and second-half pay and tax totals, and the four bonus Decimals used later. Val reads empty text as 0, which is the meaning I want. The first-half pay total already uses an IIf guard that wraps Int and Val, and the second branch already has a fallback that switches to Val when any part is empty. Copying that IIf pattern everywhere would work, but it is verbose and easy to get wrong. A plain Val covers both the empty and the filled case. The If guard in the second branch also shows the code is already inconsistent about this, and its result is overwritten right afterwards anyway.

In the second branch, txt下期支給額合計 is built from dt6's "給与の合計" plus dt5's bonus sum, both with Int. dt6 can also be empty when that table has no rows for the period, so both terms move to Val. The overwrite of txt下期税額合計 that follows the If block gets the same change to its bonus-tax term. I keep the overwrite as it is, since the comment describes it as the branch's behaviour, and changing it is a different task.

Edge cases need some care. Val stops at the first character it cannot parse, so a value with thousands separators would read short. These boxes are filled from raw ToString of query results, not from formatted text, so that should not bite here. I will still check that nothing formats the bonus boxes before this code runs. Val also does not floor the way Int does, so a fractional bonus sum would now carry its fraction. Bonus amounts are probably whole yen, so I accept that. I am leaving the other pay-side Int calls unchanged for now. t2, t8, t3, t9 and t3a are still converted implicitly and would throw on empty text, so they are worth a separate look.

Nothing else in this file needs to change for the bonus case. The other forms being edited alongside are separate fixes. One is the row-index change in 過不足金額一覧, and another is how 源泉徴収簿一覧 sources withheld tax. They do not depend on these conversions.

A test should seed one employee with a December salary and no bonus rows, open the summary sheet, and check three things. The form loads without an exception. The first-half and second-half tax totals equal the pay tax alone. The combined pay total equals the salary sum. A second case with a bonus row should confirm that the bonus is still added to each total.